The comment above the INSERT into Zuwendungen still retells how the server used to mishandle the date and the amount. That history is clutter now. The comment should only say what the code does today and why, so readers aren't misled.

Today, when zufügen is set, the code builds an INSERT into Zuwendungen. It formats the Kassenbuch date from adoRSetBew.Fields(2) as yyyy-MM-dd. When GloServerSelected is set, it swaps the comma in the amount from Fields(4) for a point. The comment explains both choices, but its parentheses describe past failures: the server storing the local date text as no date at all, and cutting 75,50 to 75. Those notes recount old bugs rather than explain the present code, and they make the comment longer than the logic needs.

I'm keeping the useful part. IDBuchung holds the Kassenbuch ID so DataCollection can fetch its Verwendungszweck. The yyyy-MM-dd form is read by both Access and the server. The server takes the amount with a point, the way frmKB_Maske sends it. Only the historical asides go. The statement itself stays as it is, so behaviour doesn't change and no new test is needed.